The begin, ready and leave buttons on the main operation panel show up but do nothing when tapped, because nothing routes their clicks to the existing handlers. Players need these buttons to start a game, mark themselves ready, and leave the table.

Right now UIMainOper finds btnBegin, btnReady and btnLeave under its transform and stores their UIImageButton components in AllBtn. Then it loops over AllBtn. The handlers sm_Begin_Click, sm_Ready_Click and sm_Leave_Click already exist, but nothing calls them from a click. Many other windows in this effort (UIFrmRightGame, UIChuapai, UIbuttopt, Now_Teach) have the same gap. They are being wired in code with UIEventListener.Get(...).onClick, so I follow that pattern here. That keeps the hookup in the script, not in scene-serialized message targets.

I set the listeners right after the three FindChild lookups, before the loop, so each AllBtn entry has already been assigned. I use parameterless delegate lambdas so the handlers keep their current signatures. A check should confirm that clicking each button calls the matching handler, and that a second Start or Awake does not stack duplicate calls. Assigning onClick, not adding with +=, prevents that.